Two crashes or glitches in mic-link handling need fixing. When a "join mic" message arrives for someone who is not in the online user list and has no attached user details, the client throws instead of showing them with a default avatar. Also, a close of the mic link that was queued to the UI thread still runs after the close has been called off, which tears down a link that should stay up.

In the join-mic handler, when the user code is not in the user list, the code logs it, builds a fresh OnlineUserEntity and copies userName, userRole, deviceType and avatar from the message's user object. If that object is null, the dereference throws. The avatar helper, CommonHelper.GetAvatar, takes the user code as well as the avatar, so I will probably pass it a null avatar and let it fall back by code. I want the field copies and the avatar read to happen only when user is non-null, with avatar starting as null. That way the entity still has its userCode and the rest of the flow, such as collapsing gdCamera, goes on as before.

The close path queues its work through Dispatcher.BeginInvoke0. Between queueing and running, needCloseMicLink can be cleared, yet the delegate sets isClosingMicLink and closes anyway. I'll recheck needCloseMicLink at the top of the delegate, log the cancellation and return before touching isClosingMicLink. Checking only at queue time is not enough because the race is in that gap. Tests should cover a join message with a null user, and a close that gets cancelled before the dispatcher runs it.